The enum that records how a SOAP note was reached only knows normal flow, exit and logout. The tablet activity and the in-session menus need more origins and other names for the existing ones, such as student info, summary, student list, lock and calendar. Those origins should be expressible, and the tablet and phone paths should treat the same origin identically.

Today the enum has Normal, Exit and Logout with implicit values, probably 0, 1 and 2. Callers use names it lacks. The in-session menus set None for the normal path. The tablet activity logs out on ViaLogout and returns to the student on ViaStudents, where the phone activity uses Logout and StudentInfo. I could add these as separate members, but then every check on Logout or StudentInfo would miss the tablet's value. So I make None, ViaLogout and ViaStudents aliases with the same value as Normal, Logout and StudentInfo. I give StudentInfo, Summary, StudentList, Lock and Calendar explicit numbers 3 to 7 so the existing values stay where they are.

One edge case is that a switch cannot list both names of an aliased value as cases, because that is a duplicate label. Existing switches need a look. ToString on an aliased value may return either name, so any code that logs or persists the value by name should be checked. A test should pin None == Normal, ViaLogout == Logout, ViaStudents == StudentInfo, the values 3 to 7, and unchanged values for Normal, Exit and Logout.